After the camera has been moved some other way, such as scrolled with the vertical keys, a one-finger drag jumps it back to wherever the last drag left it. It ought to continue from where the camera actually is. For example, 60 pixels up in one frame from the top should bring it one unit down, to 6. Otherwise dragging feels broken after any other kind of scroll.

In both touch branches of the camera's update, a Moved touch adds the scaled delta to m_CameraPosition, clamps Y to 0..yMax, and assigns the result to transform.position. The trouble is that m_CameraPosition is only brought up to date by this touch path. When the camera is moved some other way, probably the vertical-axis scrolling, the transform changes but the field keeps its old value. The next drag then builds on that old value, and the camera snaps back.

I could track down every other place that moves the camera and make each one update m_CameraPosition as well. That is fragile. It is simpler to compute the new position each time from base.transform.position plus the delta times MoveSpeed, and then clamp as before, so whatever moved the camera last, the drag starts from there. I need to change both Moved branches the same way. A test should scroll to the top (y = 7), start a touch, move it 60 pixels up in one frame, and check that Y ends at 6. MoveSpeed is −1 by default, so the camera moves down.